Two test helpers, the server session and the institution-side test client, each carry their own copy of the same "wait up to five seconds for the next message of a given type" loop. The behaviour should live in one place and both should use it, so the timeout and matching rules cannot drift apart.

ServerSession.Next<T> takes items from its _received BlockingCollection of (message type, payload) tuples. It keeps taking until a deadline five seconds ahead. An item is returned when its type number matches and its payload is a T, and items that do not match are dropped. The institution test helper holds a line-for-line copy of that loop over its own _received collection and throws a TimeoutException naming the message type. Keeping the two copies in step is the whole problem. I pull the loop into a public static overload on ServerSession that takes the collection as a parameter. The instance Next<T> then just passes _received to it.

I keep it on ServerSession rather than making a new shared base class. The two helpers probably differ in how they read and connect, and a static helper needs no class hierarchy. The other helper's Next<T> shrinks to a call to Servers.ServerSession.Next<T>, which means its test project has to reach that namespace. The behaviour has to stay exactly the same. The remaining time is still clamped to zero so TryTake never gets a negative span. Non-matching messages are still consumed and thrown away. A test should check three things: a matching message comes back, an earlier non-matching one is skipped, and an empty collection times out.